Several pages still pass a bare literal 0 to MenuTypeState.SetMenuType in their render code. Nobody reading the call can tell which menu that means. The pages should state their menu type by a descriptive name, matching the rest of the code base, so the intent is clear and the value can't drift.

On every render, BuildRenderTree calls MenuTypeState.SetMenuType(0) and adds the return value as content at sequence 0. The 0 is a magic number. Other calculation pages are moving from literal 2 to (int)MenusEnum.Calculations, so only the "no menu" pages are left with a bare integer. I'll pass the named constant MenuType.None from SharedPages.Data.Constants and add that using directive. It should keep the same value the literal had, so behaviour doesn't change: the menu type is still set as a side effect of every render, and the sequence numbers and markup stay as they are.

I use the constants class here rather than casting a MenusEnum member. I'm not sure MenusEnum has a member meaning zero, so I need to check that MenuType.None really equals 0 and fits SetMenuType's parameter type. The Search page, the other Arotic_Valve pages that pass 0 and the ProstheticValve pages get the same edit, and any comments that say "SetMenuType(0)" should be updated too. A test should confirm that rendering this page still leaves MenuTypeState at the "none" value.